If a template's description entries don't form valid RTF, for example because of a stray backslash or an unbalanced brace, setting up the template form throws and the description never shows. A bad description should not break the form. The entries should still appear, as plain lines.

Right now I join templateDescription with \line\b0, wrap the result in a fixed RTF header and closing \par}, and assign it straight to richTextBox.Rtf. The entries go in as raw RTF, so any backslash or brace in them acts as RTF control. When the result is not valid RTF, the RichTextBox throws, probably an ArgumentException, and Setup stops there. I want to keep the raw-RTF behaviour because descriptions rely on it for formatting. So I won't escape the entries. I'll catch the failure on the Rtf assignment and fall back to richTextBox.Text with the entries joined by Environment.NewLine.

Nothing after the assignment changes: ForeColor is still set and the handlers are still added. The comment above the join needs a note about the fallback. One edge case: malformed RTF that the control accepts without throwing still renders oddly, and that is fine. A test should feed an unbalanced brace and check that Setup completes, the text contains each entry on its own line, and valid input still produces bold first lines.